In the client API services (starting with ApiReportFileService), entity events are often wrong. A created event carries the caller's object rather than the server's result, so listeners miss the new Id. A delete event fires even when the server reports nothing was deleted. Some raises are not awaited. Listeners should hear only real changes, with server-assigned values, and the raise should finish before the method returns.

In ApiReportFileService, AddAsync awaits the hub call and then raises EntityCreatedEvent with the reportFile passed in, not with the returned result. Subscribers therefore get an object that probably lacks the server-assigned Id. DeleteAsync raises EntityDeletedEvent without awaiting it, and it does so whatever bool the hub returns. So a failed delete is still announced, and the raise can race with the caller or lose its exceptions.

I'll pass result into the created event. In the delete path I'll guard the raise with the returned flag and await it. I'm not adding a catch around the hub call: if the call throws, no event fires, and the existing comment already says so. The same pattern recurs in the UOM, PackSpec, User, Terminal, Driver and EggGraderProduct services, so all of them get the same treatment. Other services still need a look. Tests should check that a false delete result raises nothing, and that the created event carries the returned instance.